The C# QuanotroApp wrapper has no way to open the app core from managed code on a given config directory. Callers need to do that straight from a path, and a native failure to open should come back as a QuanotroException, not as a wrapper around nothing.

Right now QuanotroApp probably only has a constructor that takes an existing native handle, so whoever wants a new core has to reach the native function on their own. The native constructor uniffi_quanotro_ffi_fn_constructor_memostapp_new takes the lowered config directory string and a call status. Its name says memostapp, which is unclear next to QuanotroApp, but it is the one that opens the core. I add a string constructor that chains to the handle constructor. The call goes through _UniffiHelpers.RustCallWithError with FfiConverterTypeQuanotroError.INSTANCE, so an error status turns into the matching QuanotroException variant, such as Io or Vault, before any wrapper exists.

SpeechModels gets a similar directory constructor. It uses plain RustCall, because its native constructor probably declares no error type. The lowered string buffer is handed to Rust, so I should check that nothing frees it again on the managed side. A test should open a valid directory and get a usable instance. It should also show that an unusable directory throws a QuanotroException subtype.